When G_ROK equals G_ROK_PREDCH, the apartment validity dates sent to TELVEREL always have "2024" swapped for "2025". The log note says "Zmena 2023 na 2024", which matches neither that swap nor the configured year. Every new year, someone has to edit and rebuild the code, or the dates go out wrong. The rewrite should follow the configured G_ROK: dates should move from the year before G_ROK to G_ROK. The log message should name those same two years, so the trace shows what was actually done.

In the branch where `__StringEquals(G_ROK, G_ROK_PREDCH)` holds, the code reads the start and end validity dates from `oATB` via FIELDGET. It runs `StrTran` on them to replace "2024" with "2025" and stores the results on `oBYT`. Before that, the OZT_INI call logs "Zmena 2023 na 2024 v TELVEREL". So the years are hard-coded, and the log doesn't even describe the substitution it makes. The cause is plain: nothing here reads G_ROK for the substitution, even though that setting is the one that says which year we are in.

I'll work out the target year as `AllTrim(G_ROK)` and the source year as that value passed through `Val`, minus one, converted back with `Str`, then trimmed. The trim matters because `Str` pads with leading spaces. Without it, `StrTran` would search for a padded string and never match. I'll use the same two strings in the log text, so the message always matches the actual replacement.

I could use G_ROK_PREDCH as the old year, but in this branch it equals G_ROK by definition, so it can't serve as the source year. If G_ROK is blank or not numeric, `Val` probably gives 0 and the source year becomes "-1". `StrTran` would then likely leave the dates alone. That is harmless but worth keeping in mind. `StrTran` also replaces every occurrence of the four-digit string anywhere in the date text, which was already true with the literals.

A second, near-identical block handles waste containers, using `DatumZaciatkuPLatnosti[iv - 1]` and `oByt`. It needs the same treatment so the two paths don't drift apart. A test should set G_ROK and G_ROK_PREDCH to the same year, for example "2026". It should check that dates containing 2025 come out with 2026 and that the log names both years. It should also cover the case where the years differ, which must not reach this branch.